The collection index naming is moving from names prefixed with the owning class (for example `StructureAttributes` and `SystemStructureMetadata`) to short names shared across classes. Other model classes such as `JavaScript` and `AbstractLink` are moving over too. `SystemStructure` still uses the old per-class names. It also relies on instance and static fields it does not declare itself. So it no longer builds alongside the rest of the model.

`SystemStructure` should use the new names and declare the fields it depends on. Its attributes and metadata collections must behave exactly as before: loading, merging, kind acceptance, emptiness checks and property listing.

`SystemStructure` owns two child collections, attributes and metadata. Every place that deals with them dispatches on `Implementation.CollectionIndex.StructureAttributes` or `Implementation.CollectionIndex.SystemStructureMetadata`. That covers:
- the order merge in `MergeSequencesOrder`
- `AcceptsKindInCollection`
- `TryGetChildCollection`
- `InitializeCollectionDuringLoad`
- `ChildCollectionIsEmpty`
- the two static `CollectionMetadata` instances
- the loader calls to `LoadChildren`
- the `ChildrenWrapperPropertyDescriptor` entries in `specificProperties`

The index naming now identifies a collection by its role rather than by its owner. `JavaScript` switches from `JavaScriptMetadata` to `CollectionIndex.Metadata`. `AbstractLink` switches from `CollectionIndices.AbstractLink_Elements` to `Implementation.CollectionIndex.Elements`. This class has to follow with `Attributes` and `Metadata`.

I could keep class-specific aliases that map the old names onto the new values, which would leave this file almost untouched. I'd rather not. The sibling classes are adopting the shared names directly, and aliases would leave two spellings for the same index. That invites the next reader to think they are different slots. Renaming every use here in one pass keeps each switch readable against its neighbours.

Reusing the same index value as `JavaScript` is fine. Each object interprets the index only inside its own overrides. Anything unrecognised still falls through to the base implementation in `AcceptsKindInCollection`, `TryGetChildCollection` and `ChildCollectionIsEmpty`. What matters is that `Attributes` and `Metadata` remain distinct from each other and from any index the base class handles. I want to confirm that in the enum before relying on it.

The second problem is the fields. The class reads and writes `_name`, `_attributes` and `_metadata`; the existing `_metadataGetter` and `_metadataSetter` lambdas already touch `_metadata`. It also caches `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection`. These probably lived in another part of the partial class that no longer supplies them, so I declare them at the top of this class. The three property-descriptor caches stay static and lazily filled, for example the null check on `specificProperties`, so their semantics do not change. `properties` stays per instance, typed as `IEnumerable<PropertyDescriptor>`, matching the pattern the sibling classes use. Once this part is declared I need to check that no other part of the class still declares these fields, or the build will report duplicates.

The behaviour must stay identical:
- Attributes load before metadata, matching save order.
- The attributes slot accepts only `StructureAttribute.Kind` when it allows this parent.
- The metadata slot accepts any `AbstractMetadataKind` that allows this parent.
- When the feature flag is off, the read-only checks on the placeholder sequences in `InitializeCollectionDuringLoad` still apply.
- `OnCollectionUpdate` with `ChildMoved` still fires only when `MergeOrderWith` reports a change.

None of that logic needs touching beyond the index names.

Beyond compiling, a test should pin down these points:
- A round trip of a `SystemStructure` with both attributes and metadata through save and load preserves contents and order.
- `AcceptsKindInCollection` returns true for a structure attribute under `Attributes` and false under `Metadata`, and the reverse for a metadata kind.
- `TryGetChildCollection` returns the right sequence for each index.
- `ChildCollectionIsEmpty` tracks each collection independently.
- A merge that reorders attributes raises a moved event for the attributes collection only.
- The specific properties list is still `Name`, then `Attributes`, then `Metadata`.